On the reports and invoicing page, three things go wrong. A non-administrator is redirected to the landing page, but the page keeps initialising and loading data anyway. If building the price list or the invoicing report fails, the error never reaches the user and the loading indicator stays on screen for good. And clicking "post invoices" twice quickly can send the same invoicing run to the service twice. Non-administrators should get no further work done on this page. Report failures should show a message and clear the indicator. Each run should be posted at most once unless a post fails.

In `OnJaldafenInitialized`, a non-administrator is sent to "/LandingPage" with `NavigateTo`. That call does not leave the method, so the `try` block below it still runs for a user who should never see this page. An existing comment even says so. The fix is to return right after the redirect and drop the comment. Other pages in the project have the same pattern and are being corrected the same way, so the behaviour will be consistent.

The two report handlers, `OnRepPreislisteSelOKClicked` and `OnRepFakturierungSelOKClicked`, are `async void`. They copy values from their dialog, await `GetPreisListe` or `GetFakturierung`, and then call `ShowTimer(false)` and `StateHasChanged`. If the await throws, nothing in the handler catches it. The timer call is skipped, the loading panel stays visible, and since the handler is `async void` the exception never reaches a caller who could report it. I could move `ShowTimer(false)` into a `finally` block. I would rather wrap just the await in a `try`/`catch` that calls `ShowError(ex.Message)`. That way the lines after it run on both paths, and the user sees why the report is missing. `_Report` keeps its previous value when the call fails. The doc comments on both handlers currently state that failures are not caught, so they need rewording.

`OnRechnungenVerbuchenClicked` builds a `WriteFakturaRequest` from `_BestList` and awaits the service. Only after a successful reply is the button hidden. During the await, a second click finds `_BestList` still filled and builds and sends the same run again. My plan is to take the list into a local `bestList` and set `_BestList` to null before the request is built. The early-return guard at the top of the method probably tests `_BestList`, so a second click arriving meanwhile should stop there and post nothing. I still need to confirm that the guard handles null rather than only an empty list.

A failed post must not lose the run. Both failure paths, an unsuccessful reply and a caught exception, should restore `_BestList = bestList` before showing the error, so the user can retry. On success the list stays out, which matches the button being hidden until a new invoicing run starts. I also considered a separate "posting in progress" flag. Clearing the field is enough because the existing guard already works on the list, and a flag would add state that has to be reset on every path. The method's summary should describe this hand-off.

Edge cases: a second click during a request that then fails is simply dropped, and the user retries after the error. This is a Blazor client, so the handlers run on one dispatcher. That is why swapping the field out before the first await is enough to stop the second click.

Tests should cover four cases. A non-administrator's initialisation must issue no service calls after the redirect. A throwing `GetPreisListe` or `GetFakturierung` must show the error and still call `ShowTimer(false)`. Two clicks on post while the first request is pending must produce exactly one `WriteFakturaRequest`. And after a failed reply or an exception, a retry must send the same orders again.